The invoker classes wrap each use of the object's own JNI handle in an explicit cast to Java.Lang.Object, even though they already derive from that type. This adds noise that makes the code harder to read and review. The casts should go where they add nothing, and runtime behaviour must stay exactly the same.

IProducerInvoker derives from global::Java.Lang.Object. It reads its handle as ((global::Java.Lang.Object) this).Handle in two places: when its constructor calls GetObjectClass to build class_ref, and when it calls CallVoidMethod in the ProduceResults path. Since the class already is a Java.Lang.Object, a plain Handle reaches the same member, so the cast does nothing. The same pattern shows up in the other invokers that change alongside this one, including the consumer, cache-tracker, writer-callback and error-logger invokers. I want them all to read the same way.

I leave the casts on consumer and context in the argument array alone. Those parameters are probably interface-typed, and the cast may be what brings a usable Handle into scope. In the other files, the casts come off only where a parameter is already Java.Lang.Object or Throwable. Even after the edit, the calls should resolve to the same members, so nothing changes at runtime. What needs pinning down is that these invokers still compile and still pass the right handles to JNI. Any baseline or expected-output comparisons for these classes will probably need updating too.